The add and edit dialogs never receive the state of the Add or Edit command when they load. Because of that, the edit views cannot tell they are editing an existing object. For example, the virtual controller server edit dialog should keep the object's ID read-only, and it does not. Assigned-list views have the same gap: their assign and remove commands are never bound to the presenter. Every dialog and list presenter should bind the commands its view's SetCommandState reads. Only list presenters do that today.

Right now only ListViewPresenter binds commands. Its constructor fetches ICommandManager from Services, and if it is present, it binds Add, Edit and Delete through its own protected BindCommand(ICommand, Action, Func<CommandState>). That method adds a target binding and a source adapter binding. Add and edit dialog presenters bind nothing. So when an edit view asks for the Edit command's state on load, nothing answers, and the view never switches its ID field to read-only. AssignedListViewPresenter likewise leaves its assign and remove handlers unbound.

My plan is to move BindCommand up into the base presenter in Presenters.Core. I'll add an overload there that takes a short command code, looks the command up through ICommandManager, and quietly skips binding when the manager or the command is missing. That keeps the null check that ListViewPresenter used to do inline, and lets every presenter bind with one call. I'm not copying the manager lookup into each subclass, because that would repeat the null handling four times.

ListViewPresenter gets virtual AddCommandCode, EditCommandCode and DeleteCommandCode properties that default to CommandCodes. A list view whose SetCommandState reads different codes can then override them. AssignedListViewPresenter gets assign and remove codes that default to 0, and it binds only when a code is non-zero. Remove is enabled only when the view reports selected row ids. AddViewPresenter and EditViewPresenter bind Add and Edit to OnOkCommand. One caveat: these virtual properties are read from the base constructor, so overrides must not depend on subclass fields. A test should open the virtual controller server edit dialog on a stored object and assert that txtID is read-only.